The network check dialog has three small flaws. While a retried check is in progress, the change key button stays clickable, so a second action can start before the first finishes. Each time the dialog rebuilds its texts, the header gets a fresh bold font even when it is already bold. The process handle used to look up the product name is never released. The dialog should block both buttons during a check and stop leaking these resources.

The retry handler disables only retryButton and turns on the wait cursor before awaiting the check. Its finally block re-enables retryButton, focuses it and clears the wait cursor. changeKeyButton is never touched, so the user can open the change-key path while the check is still awaited. The fix is to disable changeKeyButton alongside retryButton and re-enable it in the same finally block, so it comes back whether the check succeeds or throws. I also adjust the comment so it names both buttons. The text-building code runs again when IsExclude holds and the dialog stays open. Every run wraps labelHeader.Font in a new bold Font that is never disposed. Disposing the old font instead is risky, because it may be the inherited form font, which other controls could share. The simpler fix is to create the bold font only when labelHeader.Font is not already bold.

Process.GetCurrentProcess() returns a disposable Process that is currently dropped. I wrap it in a using block and read MainModule inside it. FileVersionInfo is still read afterwards from the module. That object probably does not depend on the live Process, but it still needs a look. A test should pin down that both buttons are disabled while the check is pending and enabled again after it throws. It should also confirm that rebuilding the texts keeps the same bold header font and does not replace it.